The drug-entry tests never check removing a drug from a prescription. Nothing confirms that deleting a drug loaded from a saved prescription, or one just added, really drops it. Nothing confirms that its dose records go away on save, or that a drug added afterwards gets a row code no other row already uses. The dose-expansion and next-code checks also sit in a separate test that repeats the same save path for another resident. I want those folded into the existing save test and the removal behaviour pinned down, so regressions in prescription editing show up.

Today the first save test opens the entry form for resident 000005 on 20200110, adds a drug, saves, checks the Syohosen row, then reopens and prints. A second test, Save_ExpandsMorningAndEveningOverThreeDays_AndNextCodeOfTheDayIs002, does almost the same for 000004 on 20200120. It checks the six dose records (three days, timings 11 and 31, one tablet, Kbn "1", facility 0002). It checks that btnYakujoAdd is disabled after saving, and that a reopened form offers code 002 for the same day. The two tests overlap heavily, and neither touches deletion.

I'll fold the second test into the first. The dose-record checks go right after the Syohosen check, with the dates moved to 20200110–20200112 and the code 20200110001. The disabled btnYakujoAdd assertion follows them. The next-code check moves to the end, reusing frm2, which is already reopened for the print step, and now expects 20200110002. Keeping a separate test would need its own prescription and reopen just to check what the first test already produces. The 000004 scenario then goes away.

For removal, I'll use the test that builds prescription 20200130001 for 000003 with 薬A and 薬B and reloads it. After the existing save of ten dose records, I reopen the form. I remove 薬A, which came from the database. Then I add 薬C and remove it again, so both a loaded row and an unsaved one get deleted. Session.Active() must still be that form, so no dialog is left hanging, and the grid must show only 薬B. Then I add 薬D (morning and evening, two days) and save. Yakuzai for the code must hold exactly 薬B and 薬D.

After reopening, the dose records must be 9: 薬B's wake-up dose over 5 days plus 薬D's two timings over 2 days. The timing-11 records must be dated only 20200130 and 20200131, each with Josu 1. That shows nothing of 薬A was left behind and that 薬D's morning doses didn't merge with anything else.

The subtle case is the row code. With 薬A (row 1) gone, B holds 2 and D holds 3. If the next code came from the row count, it would clash. So I add 薬E and expect the 行コード values of GetTT_処方薬剤情報 to be exactly 2, 3 and 4, meaning max plus one. I still need to check that this table accessor is reachable from the test. Then I remove 薬E by selecting its row, which shows delete acts on the selected row and not the last or first one. In the earlier part of this test I also assert that btnEdit and btnDelete become enabled once drugs are in the list, since removal depends on that.

To keep this readable I'll add a small RemoveDrug helper on the UI thread. It sets dgvIchiran.CurrentCell to the 薬名 cell whose FormattedValue matches the name, then clicks btnDelete. Matching by displayed name works because the names in this test are unique. Other test files in this pass change separately and don't affect these assertions.